The EL6910 target-system handling no longer lines up with the shared definitions the rest of the safety project uses. It reads the customization-group data and the default project CRC through composed index expressions and enum types that do not match the current ones. It resolves user access-right names through an enum that describes something else. Its EtherCAT state check and CRC failure sentinel also use the wrong definitions. The goal is for this code to build against the current definitions and keep its behaviour: the same sentinel on failure, the same access-right names, and customization allowed only in SafeOp or OP.

Right now the customization-group read builds its ADS offset by hand: it shifts DataSetIndex.DeactivateGroups left by 16 and ORs in a SubIndex member. The program CRC read does the same with EL6910_F.DataSetIndex.ExtendedFailSafeData and a nested ReadFailsafeOutputDataSubIndex. Those nested index types are the odd ones out. The shared DataSetIndex definition the project now relies on has dedicated members for these reads, CustomizeGroupsLong and DefaultProjectCrc. Those members probably already carry the combined upper/lower 16-bit value, so I pass each one straight to TryRead with no shift. The comment about the index layout stays accurate, because the layout itself does not change. I still need to check that each member's numeric value matches what the old expression produced, or the read hits the wrong object.

The EtherCAT state check casts the state word to EtherCATSlaveStateEnum after masking with AllStateBits. I switch it to the EtherCATSlaveState constants, masking with DEVICE_STATE_MASK and matching DEVICE_STATE_SAFEOP, OP, INIT, PREOP and BOOTSTRAP. That set has no ColdOp counterpart, so the ColdOp case goes away. Under the existing comment, any unlisted value falls to default and blocks changes. A masked ColdOp value therefore still ends with canChange false, but with whatever reason default sets rather than the "state insufficient" text. I accept that, but the default branch needs a look to confirm it sets a sensible reason. The constants must be compile-time values of a type compatible with what GetEtherCATSlaveState returns, or the switch won't build.

The access-rights mapping looks up each set bit in accessRightsBitArray against GetAccessRightsAsDictionary by value. It uses casts like (uint)AccessRights.TakeControl for that lookup. AccessRights elsewhere is a flags enum of downloadable data sets (Logic, Mapping, Parameter, Info, as DelegateDownload uses it), so its numeric values are probably not bit positions. The dictionary values probably are bit positions. That would explain why the lookup doesn't line up: any miss makes First throw, and the catch discards all rights for the user. I use the bit index itself (2u, 3u, 4u, 5u, 6u, 7u, 16u) so each lookup key equals the bit being tested. Before settling this I should confirm the dictionary really is keyed by bit position.

Three methods start from (int)TargetSystemConfigSafetyContext.FailSafeDataNotValid as the failure result: the default-project CRC read and both GetOnlineProjectCRC overloads. I replace it with a CRC_UNAVAILABLE constant. The comment says callers must compare against the sentinel rather than 0, so callers that still test against FailSafeDataNotValid must be updated or the constant must keep the same value. The sentinel also has to stay outside the range a valid two-byte unsigned CRC can take. The comment naming FailSafeDataNotValid should be reworded to match.

Other files move along with this. Customization groups are matched by TwinSAFEGroupName instead of GroupName. ErrorLists is referenced without the Properties prefix. DelegateDownload's logOut parameter gets a default of false so existing call sites keep compiling.

Tests should pin down several behaviours. Each access-right bit maps to its named right, and one missing name still yields null. Each masked slave state gives the expected canChange and reason, with ColdOp now landing in default. Every failure path in the CRC getters returns the new sentinel. The two reads request exactly the expected ADS offsets.